The MAD outlier-filter helper in ClockSyncStatistics takes its cutoff through a parameter named `k`. That name tells a reader nothing at call sites that use named arguments. The parameter should get a descriptive name so the clock-sync code is easier to read, and every caller must keep compiling.

UEyeClockSync calls ClockSyncStatistics.RemoveOutliersMAD twice. One call runs on the sample seconds to compute punRaw. The other filters the post-warmup samples into nonOutliers, and if nothing survives it falls back to the full list. Both calls pass the cutoff as the named argument `k: 3.0`. A single letter gives no hint that this is the multiple of the median absolute deviation beyond which a sample is dropped. I am renaming the parameter in ClockSyncStatistics to `threshold`. Because these callers use named arguments, the rename breaks them at compile time, so both must change to `threshold: 3.0`. The value stays 3.0 and the filtering behaviour does not change.

I would rather rename than drop the named argument and pass the value by position. The name is what makes the magic number readable. Other callers of RemoveOutliersMAD, including any tests that use `k:`, still need a search and update. Existing tests of the filter should pass unchanged, and that is enough.